There is no easy way to check or produce IFC GlobalIds by hand. A GUID in its usual 36-character form and the 22-character compressed form that IFC uses cannot be converted without writing code. I want a small demo window with one editable field for each form, started a random GUID. Typing or choosing a value in either field should fill the other with the converted value. Input that cannot be converted should show "### wrong input ###" in the other field and must not crash the window. The launcher should start the window with the argument guidcompression.

The demo namespace com.solnero.step.demo already holds other Swing demos. What it lacks is a front end for the conversion that GuidCompressor provides. compressGuidString accepts 32 hex digits, with or without the four dashes in their usual places. uncompressGuidString accepts 22 characters from its base-64 alphabet and rejects a first character above '3'. Both throw IllegalArgumentException on bad input. So the new window only needs to call these two methods and catch that exception.

I'll add a GuidCompressionDemo JFrame with a 2×2 GridLayout: a label and an editable JComboBox for each form. I use editable combo boxes rather than plain text fields because setSelectedItem on a combo box fires an ItemListener. That gives one commit event whether the user types a value or code sets it, and a test can drive the frame the same way. The constructor seeds the uncompressed box with System.Guid.NewGuid() and the compressed box with its compressed form. Then it sets the size and shows the window. main sets the system look and feel, which can throw, so main is declared to throw java.lang.Exception, and then it builds the frame.

The risk is feedback. Writing into the other box fires that box's listener, which converts back and writes into the first box, and so on. A shared boolean guard would work. I prefer that each listener removes the other box's listener while it writes and adds it back afterwards. That keeps the state local to the write. The listener classes, sa and sb, live outside the frame, so they need the private boxes and listeners. I give them static accessors a, b, c and d, for the compressed box, the compressed listener, the uncompressed box and the uncompressed listener. When a conversion fails, the listener writes "### wrong input ###" into the other box. Because that box's listener is detached during the write, the marker is never converted itself. The Start launcher also needs a guidcompression case that calls main and then pumps window messages, because main returns once the frame is built.

A test should build the frame and put the known GUID 3f2504e0-4f89-11d3-9a0c-0305e82c3301 into the uncompressed box. It should check that the compressed box holds compressGuidString of that GUID. Then it sets the all-zero compressed id and expects the all-zero dashed GUID. Finally it sets "wrong" and expects the marker. Next to that, known pairs, round trips and rejected inputs for GuidCompressor itself should be covered.